The portal's main window can only train a classifier from folders of labelled EDF recordings. It cannot pick a live acquisition device, stream from it, classify the incoming signal, or record new labelled EDF files for training. The window should allow all of these, and closing it should stop any acquisition still running.

The window's code-behind now only relays button clicks to the PortalModel, for example picking a folder and calling Train. The model is gaining live-device support: a way to choose a device kind, start and stop streaming, record under a class digit, and a Label that follows the classifier. So the window needs thin handlers for those controls. The handlers stay trivial on purpose, so that all behaviour lives in the model, where the tests drive it directly with a fed device and a sinus oscillator. I'll bind a DeviceKind selector to DeviceTypes and cast its SelectedItem to DeviceType, doing nothing when it is empty. Record parses the ClassDigit text and ignores input that is not an integer.

One edge case is closing the window while streaming. The device may be running a background thread, such as the Kardi3 poller, so OnClosed has to call StopLive before base.OnClosed. The XAML has to gain the matching controls and Click bindings, which still needs doing. The model tests cover the behaviour, and the window handlers only need a manual check.